The board's fade-in in LoadScore does not get the spring easing it was written to have. The ease key in its tween hash is misspelled, so iTween ignores it and falls back to its default easing. The fade should use the spring easing intended for it, like the neighbouring move tweens on the same screen.

In LoadScore, the boardGui FadeTo hash passes "easeInQuad" as a key with the value "spring". iTween only reads easing from the "easetype" key, so this pair is probably ignored and the fade runs with the default ease. The nearby MoveTo calls for achGui, lidGui and moreGui already use "easetype", "spring", so the intent is clear. The fix is to rename the key to "easetype" and leave alpha, time and delay as they are. I will not switch to the iTween.EaseType enum, because the surrounding calls pass the string form and I want this call to match them.

The same slip appears in LevelFailed's TweenPage, and menuPage2015 has "easytype" typos, so I am fixing those together. Other files still need a search for "easeInQuad" or "easytype" used as keys. I can only check this by eye: the board should fade in with the spring curve instead of the default ease.